The logging categories for exceptions are a mess. The same kind of event, an exception caught and handled locally, is filed under several differently named categories, some with unclear names. Many calls in the cursor and preview drawing tools pass the exception without saying what kind of entry it is. We want every handled exception to be logged under one clearly named category, with consistently named severities, so that log filtering and reporting treat all of them the same way. The drawing routines should keep recovering exactly as they do today.

In this tools file, each drawing routine catches any Exception, calls Logging.Log with the sender (or null in SurfaceUnderCursor1), a label string and the exception object, and then carries on. Some routines do a little more after logging. SurfaceUnderCursor1 returns null, and DrawSurfaceUnderCursor empties nodeGreen so that a half-built surface is never shown. The first catch carries a comment explaining that logging instead of rethrowing keeps one bad guide from stopping the rest of the cursor. None of these calls states a LoggingType, so the category of the entry depends on whatever the exception-taking overload picks.

Across the codebase, handled exceptions are being moved to a single LoggingType.ExceptionCaught category. Other places currently use LoggingType.Exception, or the opaque LoggingType.kl, for the same situation. Other severity names are being tidied at the same time: mbWarning becomes Warning, FatalError becomes Fatal, debug becomes Debug and eError becomes Error. For this file, that means every catch here should state explicitly that the exception was caught and handled. Entries from these drawing routines would then sort with the rest and not under some implicit default.

I could leave these calls alone and rely on the overload's default. I prefer to pass the category explicitly at each call for two reasons. It makes the intent visible where the exception is swallowed, and it does not depend on what the overload does, which may itself change during this cleanup. Whether the three-argument overload stays, and what it defaults to, still needs a look. I keep passing the exception object, not just its StackTrace as other files do, because the richer entry is worth keeping.

I am deliberately not touching the label strings. Some are duplicated: "DrawFacadeReference í7" appears in two routines and "LocalDrawPolygon3D ­1" in two others. The odd characters in them are unclear, but changing them is a separate concern and would break anyone who searches logs by those labels. The recovery behaviour also stays as it is: the null return, the ClearGeometry call on nodeGreen and the silent continuation elsewhere. The rest of the project has to change in step. Every reference to the old enum member names has to be updated, or it will not compile, and I probably need to search beyond the files I already know about.

A test should force a failure inside one of these routines, for example DrawSurfaceUnderCursor, and check three things. It should confirm that exactly one entry is logged with the caught-exception category and the exception attached. It should confirm that nodeGreen ends up empty. It should confirm that no exception escapes. A similar test for SurfaceUnderCursor1 should check that it returns null and logs with a null sender. A compile-level check that no old enum names remain anywhere is worth keeping too.